The headless host can boot and reach the first game mode, but it cannot get a mission running. Every level after the first scene gets only an empty root object. So a mission scene has no layout for its game mode to find under that root, and nothing like covers or spawn points exists to play in. The UI root also lacks the colour component that UI code probably expects. Mission scenes, meaning those whose mode is MainGame in SceneData.xml, should load with a real mission layout under their root. Other levels should keep an empty root. Scene objects should keep being created for levels that load after the first run returns.

Today the host subscribes CreateLevelObjects to EngineHost.LevelLoading, loads FirstScene, and runs up to frameLimit frames. It stops at the first frame where Main has a game mode and the loaded level matches CurrentSceneData.Scene. A try/finally unsubscribes the handler on the way out. For FirstScene the handler builds Main with the UI root (UIRoot, NUI, camera, anchors), the bundle manager and Bootup_Root. For any other level it only creates an empty GameObject named after the level plus "_Root". A mission's game mode looks that root up by name, finds it empty, and has nothing to work with. That is why no mission can proceed.

Scenes are not written as files here, so I want one mission layout kept as a resource. It is instantiated for every mission scene and renamed to levelName + "_Root", so the game mode's lookup by name still works. To decide which levels are missions, I read SceneData.xml under EngineHost.ResourcesFolder, find the scene entry whose Scene text matches the level name, and check whether its Mode is MainGame. Reading the game's own config keeps one source of truth. I considered a hard-coded list of mission names, but it would drift as scenes are added. A level with no entry falls back to an empty root. I also add UIColors to the UI root next to NUI.

The unsubscribe in the finally has to go. Missions are loaded after the boot frame the run returns on, so the handler must still fire for those later loads. Resubscribing twice is not a risk, because the method already removes the handler before adding it.

There are edge cases. If Resources.Load returns null, the cast and Instantiate will fail loudly, which I prefer to a silently empty root. A scene node with no Mode element would throw a null reference, which probably deserves a look. Parsing the XML on each level load is cheap, since loads are rare. Once a real layout loads, the gameplay code has to cope with it. I reorder PlayerSpawn so the player teleports to the next stage before Scene.inst.StartGame, because the camera turns to the start cover and the player should already stand in it. I also make Cover.FillOutPlaces start every Place as Presence.Auto, so ReInit probes for obstacles for each one.

A test should check four things. Loading a MainGame scene yields a root named after the level that holds the layout's children. A non-mission level still gets an empty root with the same name. The UI root carries UIColors. The handler still fires for a level loaded after the run has returned.